Several block classes reuse one nondescript local name for two unrelated values. In the hit handler, `num` holds the random scale that the explosion and glow emitters share. In `dealDamage`, it holds the health from before the hit, which the score is computed from. Readers have to trace each use to learn what the variable means, and this slows down review of the damage and scoring logic. The locals should have names that state their role. Behaviour must stay exactly the same.

In this file, the hit handler draws `mainGame.random.Next(200, 300) / 100f` into a local called `num` and passes it as both scale arguments to two emitter `init` calls. The first call sets up the explosion animation. The second sets up `particleTextureGlow2` with a 0.5 lifetime. Each call is guarded separately against a null emitter. In `dealDamage`, a different local also called `num` captures `health` before the hit. After the immunity check and the damage handling, `player.addScore(num - health)` credits only the health that was actually lost. That means overkill is clamped, and a block that is still immune at `pos.Y > 200f` gives nothing. The comments already explain these rules, but the single variable name hides which value each comment refers to.

I'm renaming the first local to `scale` and the second to `oldHealth`. Both are method-local, so nothing outside each method depends on the names. I considered inlining the random expression into each `init` call, but that would draw two different values, and the explosion and glow would stop matching in size. Keeping one variable with a clearer name preserves the shared draw and the exact order of the random calls. The existing comments stay as they are. With the new names they read naturally against the code.

The sibling block classes have the same pattern and get the same names, including the one that called the scale `sc`, so all of them stay consistent. It's probably worth searching for any other copies of this code that still use `num`. No behaviour changes, so existing tests should pass without edits. If a test is added, it should check three things. A hit of 20 on health 5 adds exactly 5 to the score. An immune block adds 0. Both emitters receive the same scale value.